The codebase carries redundant casts and unused locals: casts on elements of AllSpaceGameObjects in the freighter warp code, an `as` cast on Instantiate, and leftover temporaries that are assigned and never read. These add compiler and IDE noise and hide intent. Clean them up without changing game behaviour.

In the freighter warp loop, the code casts AllSpaceGameObjects[...] to SpaceObject before calling SetPosition, GetPosition and SpaceObjectId. The cast looks redundant, which probably means the collection's element type is already SpaceObject. Other code already calls SpawnDeathSound directly on an element of the same array. So I can drop both casts and leave the null check, the modulo over MaxFreighters, the 10,10 offset and the break unchanged. If the element type turns out to be something looser, the compiler will catch it, so there is no silent risk.

The same pass covers sibling files. Freighter.CreateFreighter copies parameters into locals for no reason. Its death sound uses an `as OneShotSound` on a generic Instantiate that already returns that type. SpaceObject has death-position temporaries and a Buff lookup that nothing reads. Ship has intermediate `result` and `Velocity` variables. I inline or delete each one and leave the logic alone. Nothing new needs testing: warping still cycles freighters, and damage and buff values stay identical.